SDKLibraryArgumentException does not survive a serialization round trip. Deserializing it fails because the parameter name it expects to read back is never stored. The exception should serialize and deserialize cleanly, keeping its parameter name, so it can cross serialization boundaries intact.

The serialization constructor of SDKLibraryArgumentException reads m_ParamName with info.GetString("ParamName"), and the existing comment already warns that a missing entry makes GetString throw. Nothing in this class writes that entry. Whether the base exception type writes a "ParamName" entry of its own needs a look, but the comment suggests it does not. So serializing an instance and reading it back fails inside the constructor, or at best the parameter name is lost. The cleanest fix is to override GetObjectData: call base.GetObjectData first, then add "ParamName" from m_ParamName. The override carries the SerializationFormatter security demand, matching the usual pattern for exception serialization.

I could instead make the constructor tolerant by catching the failure or enumerating entries. That hides the loss of data instead of preserving it. A null m_ParamName is fine, because AddValue accepts null and GetString returns null for it. A test should round-trip an instance through a formatter and assert that ParamName and the message both survive, including the null-ParamName case.